After the program restarts and a project is loaded from its files, the Detail Comparison tool does not judge parts properly in a detection run. It only has its template after an edit-mode pass, so a run straight after loading hands it no reference image. Even once a template exists, it can be unusable for the next parts after the first is finished. Detection should work right after a restart, with no edit-mode pass: a clean part passes, a stained part fails, and a third clean part passes again. Production runs depend on this.

Today `DetailComparison` loads its template only when `editMode` is set. A project that has just been loaded has never had an edit-mode pass, so `_preprocessedReferenceImage` is null and `CompareDetail` gets a null reference image. There is a second fault. `Clone` hands every clone the same bitmap instance, and the `DisposeImage` override disposes that bitmap without setting the field to null. Once one part's clone is disposed, every other copy holds a disposed bitmap, so the parts after it probably fail even when a template was loaded.

I will widen the run condition to `editMode || _preprocessedReferenceImage == null`. The tool then loads its template once when it has none, and the `LoadTemplate` flag still decides reloads in edit mode. Loading only in the run would not be enough, because detection clones the tool for each part. Each clone would find a null field and load its own copy. So `Clone` should also load the template when there is none yet, before cloning, so that all clones share one bitmap. I am dropping the `DisposeImage` override rather than making it null the field. Nulling the field in one clone would not protect the others, which still point at the disposed bitmap. The template belongs to the tool, so a clone should not free it. `LoadTemplate` still disposes the old bitmap when it reloads, and the comment in `Clone` needs to say that this is now the only place a disposal happens.

The test needs a real restart. That means clearing `ProjectManager.CurrentProject`, calling `ProjectManager.Load(null)`, and fetching the flow again with `GetImageProcessFlow(0)`. Because `_flow` is reassigned, it can no longer be readonly. I will move the stained second-part image into a `StainTheSecondPart` helper so the stain test and the new test share it.

The new test adds a `DetailComparison` tool over the same rectangle and sets the `Count` high limit to 0. It saves the flow, restarts, then detects three parts and expects false, true, false for `IsNg`. The third part is the first one again. It pins down both faults: a clean part passes after the restart without an edit-mode pass, and the shared template is still usable after earlier parts have finished.